Kalman ignores the Sigma a caller passes in. It overwrites the matrix with fixed azimuth, elevation and range uncertainties, and it changes the caller's own matrix too. Facilities with different sensor accuracies cannot be modelled. The function should use the supplied measurement noise and leave it unchanged.

Right now the facility-based Kalman overload starts by writing constants into Sigma: 0.0017453292519943296 rad (0.1°) for azimuth, 0.002617993877991494 rad (0.15°) for elevation, and 20 m for range. Two things go wrong. Whatever noise the caller asked for is thrown away, and because Matrix is a reference type, the caller's Sigma holds those constants after the call returns. The fix is to delete those assignments and let Sigma flow through unchanged. Callers that relied on the built-in defaults will probably need to pass those values themselves, so I still need to check the call sites.

A test should show two things: the caller's values survive the call, and they actually drive the update. A facility at the pole (latitude π/2) looking straight up (elevation π/2) at range 0 means only the range sigma contributes, and it lands along Z. With Sigma range 1 and the usual P0, P23[0,0] should come out as 101.0025/102.0025. After the call, Sigma[2,0] should still be 1.